The touch trackers that drive the player car are hard to read and carry dead weight. Each of Begin and Update declares a local boolean set to true and compares flags against it. The brake value is written twice in a row. Update builds a flipped touch position it never uses. In Begin that position is called offsetFromCenter, though it is not an offset from any centre. I want both tracker classes, and the truck tracker that mirrors them, cleaned up to plain boolean tests with honest names and no repeated writes. How the controls respond must not change at all.

Right now TouchTracker and TouchTracker1 have the same structure over two different car scripts, PlayerCar_Script22 and PlayerCar_Script23. Begin takes the touch position, flips y against Screen.height so it matches GUI rect coordinates, and hit-tests the forward, backward, left, right and parking-toggle rects. It sets flags such as moveForward, moveBackward, brake, moveleft and moveright. Update reads those flags every frame and writes Accelration or brakevaue. The end-of-touch path clears brake, resets isReversed and zeroes brakevaue.

The clutter comes from a local `_true` that is always true. Conditions like `ForwardButtonPressed == _true` and assignments like `moveForward =_true` dress up plain booleans. A reader stops to wonder whether `_true` can ever be something else, and it can't. The flipped vector is named offsetFromCenter, which is wrong: it is the touch position in GUI space, with no centre subtracted. In Update the vector is computed again and never read. The brake block sets brakevaue to 1000 twice in a row, and the release path sets it to 0 twice. That is harmless but confusing.

The rewrite is mechanical. I drop `_true`, test the flags directly, assign the literal `true`, and rename the vector to guiPosition. I remove the unused vector from Update and collapse each doubled brakevaue write to one. I am keeping the structure as it is. A shared base class or one tracker parameterised over the car script would be tempting, but the two classes call different static scripts. The existing comments also pin down behaviour I don't want to disturb: the forward button reverses when isParkingGear is false, the toggle is tested only when a touch begins, and a gear flip while forward is held applies -0.9 in the same frame. Merging the classes is a separate change. The redundant inner checks also stay, such as setting isReversed to true and then testing it. They are always true, so removing them would not change behaviour, but I am limiting this pass to the literal and the duplicates.

The edge cases here are about equivalence. `x == true` on a bool is exactly `x`. `!isParkingGear && ForwardButtonPressed` reads the same without the comparison. Writing the same constant to brakevaue twice is the same as writing it once, since nothing runs in between. The unused vector in Update has no side effects beyond reading touch.position and Screen.height. So every branch should take the same path as before.

The truck tracker follows the same pattern with a local called `Done`. I apply the same treatment there: direct flag tests in Begin and Update, `brake` in place of `brake == Done`, and one zeroing write on release. Its brake value of 200 stays as it is, and its bPos name is already accurate. Any other tracker copies elsewhere in the project probably share the idiom and still need a look.

A test should pin the behaviour. With isParkingGear true, a touch beginning in btnForwardRect sets moveForward, and Update writes Accelration 0.9. With isParkingGear false, the same touch sets moveBackward. A touch in btnBackwardRect makes Update write brakevaue 1000 for the car trackers and 200 for the truck, and ending the touch returns brakevaue to 0 with isReversed false. Flipping y must still land a touch near the top of the screen inside a rect placed at the top of the GUI.